When the back office is unreachable, the payment method chooser (and its sibling address and payment pages) fails silently or crashes instead of telling the user. Loading failures should show the standard "Loading list failed" error alert and still let the page build, so the app stays usable.

Right now the page's appearing handler awaits ViewModel.GetCustomerPaymentMethodsAsync whenever PaymentMethods is empty. If that call throws, because the back office is down and the cached copy has been dropped, the exception escapes an async void path. The user gets no alert and probably an unhandled platform error, and the page may never leave its loading layout. I want the fetch wrapped in a try/catch that calls this.LogWithAlert with Labels.Error_LoadingListFailed, the same helper and label the sibling pages get. Execution then continues to the page rebuild, so an empty list should lead the page to show the new card and bank account forms, as the existing comment says. I catch around the whole check-and-fetch rather than inside the view model. Each page owns its alert, and the view model's other callers are left as they are.

The same pattern has to go into the address chooser, the other payment-methods page and the order list's pull-to-refresh. In the refresh case EndRefresh must still run after a failure. Tests should stop the back office, invalidate the PaymentMethods_1 and Customer_1 cache keys, and assert that tapping Payment method or Shipping address shows "Loading list failed" while Platform.Errors stays empty.